Preset shape geometry that uses the "+/ a b 2" guide form (half of the sum of two operands) has no dedicated formula type in ShapeGuide. Such guides cannot be evaluated or written back faithfully, so affected shapes may draw wrongly or lose the exact guide text when saved. The guide engine should support the midpoint of two values, and serialize it back as "+/ a b 2".

ShapeGuide carries a Formula enum with two-operand cases like cos, sin, tan and max. Each one has three parts: a branch that resets _param1 and _param2 caches, a branch in evaluation that computes _value and sets _isCached from cacheable, and a branch in ToString that writes the preset text. The general "+/" form takes three operands, but a preset guide that only averages two values needs just two parameters and the fixed divisor 2. I will add a two-parameter MidValue case rather than build a three-parameter form, since it fits the existing two-operand plumbing. Evaluation returns (param1 + param2) / 2. ToString gives "+/ p1 p2 2", so a round trip reproduces the preset text.

I will put MidValue in the cache-reset group with cos/sin/tan, next to them in Evaluate, and next to cos in ToString, with the same caching behaviour. Whatever parses guide text into ShapeGuide probably also has to map this pattern to MidValue, and that needs checking. Tests should cover negative and fractional operands, verify the serialized string exactly, and confirm that the cache resets when a parameter changes.